In the level table, the mixed-enemy wave just before the final level is wrong. It spawns TURRET_01, a stationary type that does not match the other late mixed waves, which use BUGGY_01. Its trailing comment also reads "// 44" instead of its real index. The wave should use the same roster style as its neighbours and carry the correct label.

The entry after level 59 builds a leveldata spanning 180 to 210 with the roster FAT_TANK_01, PLANE_01, HELI_01, TANK_01, TURRET_01, JEEP_01. Its trailing comment says 44, but the neighbouring entries are numbered 57, 58, 59 and then 61, so this one is index 60. The comment was probably copied from an earlier row and never updated. Level 58's mixed wave mixes in BUGGY_01, and a turret in this final mixed wave seems out of place. I'll swap TURRET_01 for BUGGY_01 and move JEEP_01 ahead of it. That keeps the array at six types and leaves FAT_TANK_01 first.

I'm leaving every numeric argument unchanged: the 180/210 range, 1, 6.0f, 0, 0, 0.4f and 0.9f. The 210 end still lines up with the start of level 61, and I'll correct the comment to 60. I'm not rearranging the array further, because the spawn code might weight the entries by position, and that still needs a look. A check should confirm that level 60 never spawns a turret and does produce buggies.